A Fade whose awakeMode is DO_NOTHING never passes signals on to its child Fades, even with signalsToChildFades set. Also, when a Fade is enabled it takes the colour its awakeMode picks, not its enableMode. Fades, and their children, should switch both ways and look the way their enable mode says.

In Awake, the DO_NOTHING check returns early, and childFades is only filled after that check. So a parent that is set to DO_NOTHING keeps an empty childFades and its children get no signal. The fix is to gather the children as soon as the renderer is found, before the early return. That way the awake mode still decides only whether the colour is touched, not whether children are reached. In OnEnable, the switch on enableMode probably sets faded, but the colour is then set with GetAwakingColor(). That overrides the enable mode with the awake mode's colour. I'll set the colour from faded instead, which uses inColor when faded is true and outColor otherwise, so it matches what enableMode just chose.

The Awake colour still comes from GetAwakingColor(), and that is correct there, so I'll fix the comments to say which mode owns which colour. A test should do two things. First, enable a Fade with enableMode IN and check that it shows the matching colour. Second, give a DO_NOTHING parent with signalsToChildFades a child Fade, switch the parent both ways, and check the child follows it.